Several pictures on this screen lag behind the selection. The coil pictures (with and without filter, and the heating/cooling variants), the fan position, the selected machine and the motor side can show blank or stale for a moment after a choice changes. Code that reads the picture right away may not get the new image yet. Each picture should be fully shown as soon as its selection changes.

Separately, when the screen restores the previously chosen row in the cooling coil grid, that row loses its highlight. It should stay selected until the user clicks another row.

Seven PictureBoxes on this form are set up in InitializeComponent with StretchImage sizing and default loading behaviour: picSerpentina, picSerpentinaSemFiltro, picSerpentinaAgAq, picSerpentinaAgAqFiltro, picPosVentilador, picMaquinaSelecionada and picLadoMotor. Some are hidden at start and have Click, MouseUp or VisibleChanged handlers. WaitOnLoad defaults to false. So any image these boxes get through ImageLocation is fetched in the background. The control returns before the bitmap exists and paints it later. That matches the lag: the box shows empty or the old image until the load finishes, and a handler that runs right after the assignment, such as the VisibleChanged handlers on the two heating/cooling coil pictures, may see nothing there yet. I still need to confirm that these boxes really get their images through ImageLocation. If code sets Image directly, WaitOnLoad does nothing, and I would have to look elsewhere.

I want synchronous loading for exactly these boxes, so I will set WaitOnLoad to true on each one in the designer setup, next to its other properties. The code already suggests two other routes. One is to handle LoadCompleted and defer any dependent work until it fires. That spreads the logic across several event handlers for images that are small local drawings. The other is to switch every call site to assign Image from a file or resource. That touches every place that picks a picture. The single property keeps the call sites as they are and makes "assign, then use" dependable.

There are costs to check. A synchronous load runs on the UI thread, so a large file or a slow path would freeze the form briefly. For these diagrams that should be minor, but I should check where the paths point. Error behaviour may also change. An asynchronous load that fails only reports through LoadCompleted. A synchronous one may surface the failure at the assignment itself, so I need to see whether a missing image file can now throw from a selection handler. Hidden boxes still load when assigned, which is what the VisibleChanged logic probably expects.

The grid problem is separate. It sits in the code that restores the cooling coil grid selection by invoking the cell-click handler with a constructed DataGridViewCellEventArgs. That handler probably sets alteracaoTrocadorResf as if the user had chosen a row, and CellFormatting then stops highlighting the restored row. Right after that programmatic call, I will reset alteracaoTrocadorResf to false and add a short comment explaining why. The restored row then keeps its highlight until a real click. Any similar restore path for the heating grid deserves a look for the same flag pattern.

A test should switch each relevant selection and check that the matching PictureBox already holds the expected Image in the same call, with no wait for an event. It should also check that hidden coil pictures become visible with the image present. For the grid, it should reopen the screen with a saved cooling coil choice and confirm the row is still selected after formatting, and that a user click then selects the new row normally.